While the green check mark fills after a correct answer, the "ok" sound restarts on every frame, so players hear a stuttering buzz instead of one clean chime. This happens in this memory level and in the other levels that use the same feedback. The sound should play once, at the start of each correct-answer animation. In the same level, the picture chosen as the question is not actually random: the random draw is thrown away, so the stored index never reflects it. The question picture should be a real random choice from the pictures on screen.

Each correct-answer branch in `level2` (for `currentIndex6` through `currentIndex10`) does three things every frame while the answer is being acknowledged. It sets `winpuan` to "+51", calls `Play()` on the AudioSource of the "ok" object, and adds `2 * Time.deltaTime` to the check image's `fillAmount`. The point is awarded only when the fill reaches exactly 1, which works because `Image` clamps the value. So for about half a second `Play()` is called many times, and each call restarts the clip from the beginning. The existing comment says the sound repeats every frame. It describes the behaviour and does not justify it.

The setup code has a separate problem. It draws `rndIndex9` from `Random.Range(0, objectPool.Length)` and then overwrites it with `currentIndexs`. The assignment runs the wrong way, so the random value is discarded and `currentIndexs` never receives it. The range is also taken from `objectPool` even though the draw belongs next to `secim`, the array just filled from the "image" tag. I'll draw from `secim.Length` and assign the result to `currentIndexs`, so the index fits the array it is meant to index.

For the sound, I'll gate the `Play()` call on the fill state. I already have a per-answer flag in the form of `fillAmount`: it is 0 before the animation starts, and after the first frame's increment it is above 0 until it is probably reset once the point is given. Playing only when `fillAmount == 0` fires exactly once per animation and needs no new field. Checking `AudioSource.isPlaying` would be the other obvious route, but it fails if the clip is shorter than the fill, and it ties the logic to the clip length rather than to the feedback state. A new boolean would have to be reset in every branch, and it could easily get out of step with the fill.

Edge cases: the exact `== 0` comparison relies on the reset code setting `fillAmount` back to exactly 0. That still needs a look wherever the next question is prepared. A frame with a zero `deltaTime` would leave the fill at 0 and allow a second `Play()`, which is harmless. The "+51" text is still rewritten every frame, so I'll update the comment to say that only the text repeats. The same pattern exists in `level6`, `level7`, `level8`, `level9` and `Gamecontroller`. Each needs the same guard, adapted to its own `Image` reference, or the stutter stays in those levels.

For tests, the memory-level test currently assumes the asked picture is the first tagged image. Once the pick is really random, the test should find the asked picture as the one that leaves the tagged set after the transition panel is dismissed. It should then assert five answer options and the "51" score after a correct tap. If the harness can observe audio, it is also worth asserting that the sound starts once per correct answer.